The driver card download file name takes the wrong character from the first-name field: it uses the second character, not the first. So the name doesn't start with the driver's initial, and a one-character first name throws. The file name should begin with the first-name initial, for both card generations.

Today the file-name builder `돎()` checks that the first-name field `anu.amu.abx.돎.us` differs from `hb.돏()`. It then takes `us[1]` through `Convert.ToString`. Another place does the same with `amb.aln.abx.돎.us[1]`. Index 1 is simply an off-by-one. The result is the second letter of the first name, and a value of length one raises an index exception, as the doc comment already admits.

Moving both call sites to index 0 gives the initial without changing the rest of the name layout. That is a smaller fix than restructuring the builder. The doc comment should then just say it uses the initial. Both sites need fixing so they don't drift apart. An empty field probably still needs a look, since index 0 would fail there too. A theory test over gen1 and gen2 driver card files should pin that the name starts with the separator, "E", the other separator and "Mustermann".